The TM server browser is available only in builds where TM_SERVER_BROWSER is defined. In the default build, the browser factory is never registered with the dependency container, so the feature is missing. It should be part of every build, always registered and resolvable, without depending on a compile-time switch.

Right now the ServerBrowser namespace import and the registration of IBrowserFactory against BrowserFactory both sit inside #if TM_SERVER_BROWSER blocks. Any configuration that lacks that symbol leaves the factory out of the container. A consumer asking for IBrowserFactory then fails to resolve, or the feature simply never appears. The symbol is the only thing keeping the feature out, so the plan is to drop both guards and register the factory unconditionally, alongside the other transient registrations such as ITranslationMemoryFacadeFactory. I don't want to move the define into more project configurations. That keeps the feature split across builds and leaves dead conditional code behind.

Other files probably carry the same #if TM_SERVER_BROWSER guard, for example the ServerBrowser types themselves, UI entry points, or project files that exclude those sources. They each need a look, otherwise the unguarded using or registration will not compile. Tests should confirm that the container's verification passes with IBrowserFactory registered and that resolving it yields a BrowserFactory in the default build configuration.